When a lever is released partway and keeps drifting on its own, that drift should count like any other movement. Crossing the top should fire the same events as a value received from a peer, and only the expected marker values should go out on the wire.

The lever test drags with Drag(1, 0.1f), reads linearMapping.value at release, and only checks that the value keeps rising over 0.3 seconds. It never checks what happens when that drift reaches the top. With the longer drag the release point may already sit near the top, so nothing would show whether the drift itself triggers the top event. I'll shorten the drag to 0.06f and require the released value to lie between 0.5 and 0.85, so the lever starts clearly below the top. After a further 0.7 seconds, the hatch must be inactive and greater() must read 2, as it would if the value had arrived from a peer. The existing check on the values sent to the peer on channel 18 stays.

For the rotating control on channel 20, the test only compares the last value sent with the angle. I'll also require that the only values sent below -900 are exactly -999.99 and -989.99, in that order. Those are probably control markers. This catches stray or duplicated markers that a last-value check would miss.